Several smoke tests build practice enemies with `EnemyPageSize` as their health. One of them also uses it as the hero's starting health. That name is about enemy paging, not about hit points, so the tests read as if health and page size were related. They would quietly change meaning, or fail, if the page size were ever tuned. The vitality/self-heal forecast check already expects the hero to grow to exactly 12, which only works if the starting capacity is a fixed known number. The smoke scenarios should state their own health values so they stay stable no matter how paging is set up.

Right now the keyword smoke scenario creates its "source_witness" and "capacity_witness" enemies with `EnemyPageSize` as their health argument. It also passes `EnemyPageSize` as the final argument of `SmokeKeywordBattle`, which the later checks treat as the hero's health. Those checks assert that the live hero's `Health` and `MaxHealth` equal `EnemyPageSize` during the forecast and again after `SmokeUndoLastAction`. In between, they assert that the forecast and the confirmed result reach 12. So the literal 12 depends on `EnemyPageSize` having one particular value. The constant is doing double duty as a health figure, and that dependency is invisible at the call site.

The cause is a convenient borrowing. The value probably happened to match a sensible test health, so it got reused. Health in these scenarios has nothing to do with how many enemies fit on a page. Any change to the paging value would change the capacity, the vitality-plus-self-heal growth would no longer land on 12, and the assertion message about "the original capacity" would stop being meaningful.

I could introduce a dedicated test-health constant instead. But each scenario reads more clearly with the number written inline, and the 12 expectations are already literals, so writing 10 beside them makes the arithmetic self-evident: the start is 10 and the forecast grows it to 12. The same borrowing appears in the rule-presentation helper's witness enemy and in the rule-enemy setup (armor, counter, ghost). Those need the same treatment so no smoke test still leans on `EnemyPageSize` for health. `EnemyPageSize` itself stays in place for whatever paging code legitimately uses it. I only stop referencing it from these tests.

The behavioural expectations must not move. The hero starts at 10/10. The forecast shows 12/12 while the live hero stays at 10/10 and the presentation snapshot is unchanged. Confirming yields 12/12, and undo restores 10/10. The source-witness enemy's `TakeDamage(1)` and the health-cell rule at 8 should behave as before. That is fine only if the page size really was 10. If it was something else, that interaction needs a second look.